The archive "move to next fragment without timeline notification" command still builds on the old base-command shape. It passes the track collection and filter to the base, and it asks the strategy to skip the timeline. The base command and the alerts search strategy have since been simplified, so this command no longer fits them. It should build and behave as before: it seeks only the viewer identified by its internal id.

Right now the constructor hands `model`, `trackCollection`, `trackDataFilter` and a new `AlertsPositionSearchStrategy` (built with `withTimeline: false`) to its base. When the position changes, it calls the inherited `GetSeekPosition(newFragmentPosition)` before passing the result to `_archiveIteratorAdapter.ChangeArchivePosition` for `_internalId`. Both of those shapes now look out of step. The base only needs the model and a search strategy, and the strategy constructor takes just model, tracks and filter. Deriving the seek mode reads better as `newFragmentPosition.GetSeekPosition()`, asked of the fragment position itself.

The smallest fix is to reduce the base call to `base(model, new AlertsPositionSearchStrategy(model, trackCollection, trackDataFilter))` and switch to the fragment-position method. The constructor signature stays the same, so callers don't change. The "previous fragment" sibling already has the same edit. I should also check what dropping `withTimeline: false` does to the strategy's behaviour, since it may now default differently. A test should confirm that the seek goes only to `_internalId` and that the seek mode matches what the fragment position reports.